Several of the crew's rule and announcement files query the aircraft state under names the state class does not offer. The door-announcement scheduler, for example, calls monitor.Has. The project therefore does not build. Those files need to read valid-value checks, rounded switch positions, airspeed, EPR and wrapped elapsed time from the existing state without each being rewritten.

AircraftState already has the logic these callers want. HasValidValue reports whether a variable holds a usable value. GetRoundedValue returns a nullable int for switch-style variables. IndicatedAirspeed and EnginePressureRatio1 read from the value table, and WrappedTimeDifference computes elapsed time across a clock wrap. The files written against the state use other spellings: Has, IsBound, Contains, Valid, HasVar, ReadSwitch, GetSwitch, IntOrNull, Ias, Epr1 and an Elapsed helper. A couple of them are short names like atb and a, whose meaning is unclear. None of these resolve today.

I could edit every caller to use the canonical names. Those calls are spread over many files, some not even in this group, so I'll add thin expression-bodied forwards on AircraftState instead. Each one delegates and adds no logic of its own, which keeps a single source of truth. Elapsed has to be static and pass its arguments through in the same order to WrappedTimeDifference. Ias and Epr1 are read-only properties. A test should check that each forward gives exactly what its target gives. That includes false and null for missing or invalid keys, and the wrap case for Elapsed.